The sheet-export test only reads the first viewport on each layout and checks its view centre. If export leaves extra or duplicate viewports on a sheet layout, the test still passes. It should also fail unless each layout has exactly one viewport.

The local View helper looks up the layout by name through LayoutManager.Current.GetLayoutId. It fetches the Layout, takes GetViewports()[0], opens it as a Viewport and returns its ViewCenter. The asserts then expect (50, 20) for S1 and (170, 15) for S2. Indexing the first entry only proves that some viewport exists there. A second viewport on the same layout goes unnoticed, and so does the first entry being a different viewport than the one we care about.

I want the helper to insist on exactly one viewport. GetViewports returns an untyped collection, so I cast it with OfType<ObjectId>() before calling Single(). Single() throws on zero or on several entries, so either case fails the test. The view-centre asserts stay the same. Other files probably change at the same time, so I still need to check how that code builds viewports per layout and whether it now yields exactly one.